The ChannelProxy test classes each reach the NCRODS and AUBOIS databases in their own way. One class opens Npgsql connections by hand. Others build an OledbSqlHelper from the connection string inline, or read a single aliased column. Others call local execute/row helpers. Arranging data and checking what a call left behind should work one way across all the tests, through the project's own database helper, so the tests stay consistent and easier to maintain.

Right now every test class carries its own database plumbing. The limits test has a private Scalar that opens an NpgsqlConnection, adds @p0-style parameters and returns ExecuteScalar as invariant text. The statement test wraps OledbSqlHelper.getSingleValue and needs each query to alias its result as V. BusTests and CardInquiryTests each build an OledbSqlHelper from ConfigurationManager with the same false, false, false arguments. The customer tests call their own execute and row helpers. I want one static helper in the shared fixture file. It will have a factory that returns an OledbSqlHelper for a named connection string, an Execute for arranging data, a Row that reads the first row into a dictionary keyed by lower-case column name (with nulls kept as null and values converted with the invariant culture), and a Value that returns the first column of that row.

The edge cases have to match the old behaviour. Value returns "" when there is no row and also when the column is NULL. That is what Convert.ToString(null) gave the old Scalar, and the Used helper depends on it with its used == "" check. Row returns null when there is no row, so a caller that requires a row should assert on that itself. The customer tests switch to requiredRow for that reason. I need to add the Collections.Generic, Configuration, Data.Common and Globalization usings plus FENVIVIA.Core.DataBase. The limits test then drops Npgsql. The existing assertions on balances, SAF rows and PIN info should still pass unchanged, and they should confirm that ordering and text formatting match.